When the force-update check gets a reply with a version, url and hash, the start breaks on any build whose platform delegate is not the Android one. Such builds, including the test build, should ask the platform updater and, if it finds nothing, go on to the server list.

Right now InitializeSystem reads isGooglePlay by casting ThirdPartyDelegate.Instance straight to AndroidDelegate. On any other delegate, such as the one the test build uses, that cast throws an invalid cast exception. So a force-update reply carrying a version, url and hash never reaches the platform-updater branch. I'll read the delegate with a type test instead: isGooglePlay is true only when the instance is an AndroidDelegate and that delegate says it is a Google Play build. Everything else counts as "not Google Play". I prefer this to a platform compile switch because the check then follows the delegate that is actually installed, which is also what the tests swap in. A null instance also just counts as not Google Play, though what the later code does with a null delegate still needs a look.

The test for StartTests serves a server list and a force-update reply of "9" with a url and hash. It should pin down three things. First, the start reaches enterGameGo. Second, ThirdPartyDelegate.Instance.version ends up as 9, which shows the updater was asked. Third, when the version is "v9" instead, the check stops, failedGo shows, and failedInfo holds TextPool.Get(2010), the fail-with-retry outcome.